The sketch import code that turns an interior-sensing room frame into a floor plan no longer builds against the current Sketch APIs. It still uses old names for the frame-preparation call, the integrity report type, the opening and door enumerations, and the opening endpoint move call. Bring this import path in line with the naming the rest of the codebase now uses, so it compiles again. Imported windows, missing-wall openings, doors, double doors and overhead doors must come out exactly as before, and so must the fallback that separates rooms when frame preparation fails.

Today the import starts by calling Frame.TryPrepareFrameForSketchImport(frame, sensingParams). If that succeeds it builds the floor plan from the prepared frame. If not, it falls back to a copy taken before preparation, runs SeparateRooms on it, checks integrity again and builds from that. The integrity results are held in variables typed FrambrimeRelQualityReport. Two switches map each FDoorType to an opening. Window becomes a window with WOPShapeID.Rectangle. FDoorType.Opening becomes WOPTypeID.Opening with a rectangle shape. Door becomes a door with DoorStyleID.People. Wide doors get DoorTypeID.Garage, and the second path moves endpoints with a three-argument MoveEndPoint.

These references no longer match the names the code uses elsewhere. The neighbouring sketch files now use SKT_-prefixed members: SKT_WOP_DOOR, SKT_WOP_STANDARD, SKT_WSH_RECT, SKT_WSH_CUSTOM and SKT_DT_OVERHEAD. So this file is the odd one out and probably fails to compile. The frame-preparation entry point now lives on InteriorSensing and takes three more boolean arguments. MoveEndPoint takes two more booleans. The enum member for a wall gap is FDoorType.MissingWall rather than Opening.

I want the smallest change that restores the build. Each stale name maps to its current equivalent. The window and missing-wall shape becomes SKT_WSH_RECT, and the missing-wall type becomes SKT_WOP_STANDARD. That matches the other file, where HOLE surfaces map to SKT_WOP_STANDARD and the placement code treats SKT_WOP_STANDARD like a door for base height. The door style becomes DoorStyleID.STANDARD, and the overhead door type becomes SKT_DT_OVERHEAD. For the two report variables I use var instead of naming the report type. Only .Errors.Count is read, so the code no longer depends on that type name. I'd rather do this than add aliases or shims in the enums, which would keep two vocabularies alive.

The new arguments need care. I pass true, true, true to InteriorSensing.TryPrepareFrameForSketchImport, and false, false for the extra MoveEndPoint parameters. I still need to look at what each flag controls, to confirm these values reproduce what the old two- and three-argument calls did, since the whole point is unchanged behaviour. The comment explaining why backupFrame is copied before preparation still holds. The new preparation call can still leave mainFrame partly modified on failure, so the copy stays where it is.

Some edge cases have to survive as they are. The default branch must still skip unknown door types without creating an opening. The MissingWall case in the second switch must still call SetBaseHeight. The width checks stay exactly as they are: width at or above OverheadDoorWidth makes an overhead door, otherwise width at or above DoubleDoorWidth sets DoubleDoor. The placement file uses a strict greater-than for its overhead check, but that is separate, and I am not changing either comparison here. The other files in this change follow the same renaming: named arguments dropped from UpdateSurfaces, an extra SetThickness flag, and TypeID-based IsA checks. This file only needs its own references fixed.

A test should import a small frame holding a window, a missing-wall gap, a normal door, a door just at the double-door width and one at the overhead width. It should assert the resulting opening types, shapes, door style, DoubleDoor and overhead door type. It should also check that the missing-wall opening keeps its base height. A second case should force frame preparation to fail on a frame that verifies cleanly. That case confirms the fallback still separates rooms, rechecks integrity and produces a plan, and that it refuses the import when the recheck reports errors.